On the product screen, two things go wrong. If Peso or another numeric box holds text such as a lone ".", pressing Accept crashes with an unhandled exception instead of showing the usual "not saved" message. Also, after a search where the user closes the result list without picking a product, the Edit button is still enabled, so they can start editing a product that was never loaded. A bad number should simply fail the save, and Edit should stay off until a product is actually found. Searches should also not leave their database connection open.

Right now `doUpdateProducto` reads every numeric box with `float.Parse` before it enters its try block. Peso (through `temp`), PieXCaj, IVA, IEPS, DTA and IGI are parsed whenever their text is not empty. The tax values are then divided by 100. A non-empty box can still hold text that does not parse, such as a lone ".". The comment above that code admits that such an exception happens outside the try, so it is never turned into a false result. Instead of the caller reporting "El producto … NO se guardo.", the exception escapes the Accept handler.

My fix is to move the whole parsing block, and the `doConexionSQL("")` call after it, inside the existing try. A parse failure then takes the same path as a failed insert or update, and the method returns false as its contract intends. I prefer this to switching each box to `float.TryParse` with its own fallback. A silent fallback would save something the user did not type. Failing the whole save keeps the row untouched and tells the user. Opening the connection after the parses also means that a bad value never opens one. I still need to check that the catch or finally handles `conexion` correctly when it was never assigned. I will update the summary and the inline comment so they say that a box which cannot be read as a number also yields false.

The search method has its own problems. After the lookup it sets `toolBtnEditar.Enabled = true` unconditionally. When the user dismisses the result list without choosing, `idProducto` probably stays 0, yet Edit lights up and would work on nothing. Tying the button to `idProducto != 0` fixes that without adding a separate flag. The method also never closes its connection. I will call `objFuncionesConexionSQL.doCerrarConexionSQL(conexion)` at the end, after the if/else, so it runs on both the found and the not-found branch. I should confirm that `conexion` is always assigned by then on both paths, and that closing it does not affect `insertar` or the fields already filled in.

One edge case: an empty box is still saved as 0, and that behaviour stays the same. Only non-empty text that cannot be parsed changes outcome, from an exception to false. The percentage conversion is unchanged.

A test should start editing an existing product, set txtPeso to ".", press Accept, and assert that the only message is the "NO se guardo" one. Ideally it also checks that the stored row is unchanged. It should then run a search, close the list without choosing, and assert that toolBtnEditar is disabled. The existing round-trip checks on PieXCaj and the origin field should keep passing.